After a short flick, the shop's bank list should glide, then settle neatly on the nearest product. It should step there by a fixed fraction of a product each frame and never move faster than that. Players need the list to land on a whole product, and to move smoothly instead of lurching. This should be covered by a test.

The bank list in the shop is probably driven by the same swipe behaviour as the gun list, which I am also reworking so a touch can stop it springing back. What I need to check is how it settles after a quick, short flick. It should coast first, then ease toward the nearest product at 0.08 of a product per frame. I still need to look at whether the current settle code jumps straight to the target or moves too fast in some frames. Products are 165 apart and the first sits at 160, so the resting place here should be 160 + 2 × 165.

The test boots past the tutorial, goes to the shop through GoToShopButton, taps BankIco and turns BankMenu on. It then does an instant 14-pixel drag upward on the first BankItem. For 60 frames it records the largest single-frame move, then asserts the final y to one decimal place. The speed bound allows two steps, 2 × 0.08 × 165, plus 0.1. That is because the first settle step only becomes visible together with the second frame, so one measured frame can hold two steps. The bound should catch any snap or overshoot without flagging that one-frame display lag.